Several local names in the launcher say something other than what the values are. In the server list, the chosen server index is called as if it were the only server. The window-mode flag passed to the client is called a web mode and is also kept as a separate string copy. Other files reuse a chip or mismatch-list name for grid positions, delays and filename truncation. This misleads anyone reading or changing the code. The names should match what the values mean, and launch behaviour must stay exactly the same.

In the server-list builder, `onlyIndex` holds `StepManager.Instance.SelectedServerIndex`. If that index is below 0 or not less than `entries.Count`, it falls back to the first open entry, or to 0 when none is open. It then decides which radio button starts checked and is written back to `SelectedServerIndex`. Nothing about it is "only", so I am renaming it `selectedIndex` everywhere it appears. The fallback stays as it is, including the case the comment describes where no server is open and entry 0 gets selected even though its button is disabled.

At launch, `webMode` is 2 when `WindowModeCheckBox` is checked and 0 otherwise. `webModeStr` turns that same value back into "2" or "0" for the argument string. The value is a window flag, not anything web-related, so I am calling it `windowMode`. I am also dropping the duplicate string and using `windowMode.ToString()`, which gives the same "2" or "0". `SaveWindowModeToOptionIni` still gets the same integer, and the inversion the comment explains (checked passes 2 but saves FullMode=0) is left untouched. The argument order (ip, port, domain, flag, then the exe file in front) also stays the same.

The same cleanup applies elsewhere. In `OutlineText`, `chipIndex`/`chipIndex2` become column and row. In `NineSliceImage`, the child position becomes `imageIndex`. In `StepManager`, `MismatchFileListCap` is used both as a `Task.Delay` length and as a filename truncation length, neither of which is about a mismatch list. I am replacing those uses with the literal 10. That only keeps behaviour the same if the constant is 10, which I still need to confirm, and I need to check whether the constant has other legitimate uses. A test should pin the exact launch argument string for both checkbox states, the saved FullMode value, and which server ends up selected when the stored index is out of range.